Online two-player matches break in several places. The fighter-selection screen closes on its first frame, before either player has chosen or confirmed anything. When the two machines leave that screen a few frames apart, each misreads the other's packets. When the guest throws the ball, the host never sees the throw, so the ball stays stuck to the guest on the host's screen. Both fighters also start facing the same way, so one has its back to the arena centre. Both players should be able to pick a fighter and confirm, and a guest's throw should fly on both screens.

Today the online update has two branches. While `bMuliplayerChooseScreenActivate` is set, each side writes four Int32 selection values. Otherwise each side runs `HandleInputOnlineMultiplayer` and writes its position. The host then adds the full ball block. The guest writes `bIsFlying` and an Int16 `sFlightDirection`, but only when `CNPlayer2.CPlayer.bBallAttached` is still true after input. On the receiving side, the local flag decides which layout is parsed. The host ignores anything after the guest's position, and the existing comment says so outright. In the draw code, the selection flag is cleared on the first draw that has a tagged gamer, so the screen barely appears. Nothing in the multiplayer update branch navigates it, so selection and ready state cannot change before it disappears.

I'll call `NavigateChoosePlayerScreen` with the Master controller before writing the four values, so the selection packet carries real input. The flag should be cleared only when `bMultiplayerChoosePlayerScreenPlayer1Ready` and `bMultiplayerChoosePlayerScreenPlayer2Ready` are both true.

Once leaving depends on readiness, the peers will leave at different frames. Parsing by the local flag then reads a position packet as selection ints, or the reverse. The packet itself has to say which layout it uses. Its length does this cleanly. A selection packet is exactly four Int32, 16 bytes. A guest position is a Vector3 alone, or the Vector3 plus a bool and an Int16. A host packet is the Vector3, bool, Vector3, Int32 and bool. None of these is 16 bytes, so checking `packetReader.Length == 4 * sizeof(Int32)` is unambiguous. I prefer this to adding a type tag, which would change every packet and the reader on both sides.

The throw bug is about timing. Input on the throw frame detaches the ball, so the post-input check of `bBallAttached` is false on exactly the frame that matters, and the block is never sent. I'll save the attached state before input and gate the guest's block on that. On the host, when bytes remain after the position, I read the flying flag. If it is set and the guest's fighter still holds the ball, I detach it, read the Int16 direction and set the ball flying. If the flag is false, the Int16 is simply left unread at the end of the packet, which does no harm. Checking that the fighter still holds the ball stops a late or repeated packet from launching a ball the host has already released. The guest writes the flag first and the direction as an Int16, which is the reverse of the host's order. The host reader has to follow the guest's order, not its own, and the comment above the write must describe both layouts.

The rotation fix is small. Player1 keeps the minus 180 degree yaw and the other fighter gets zero, so both face the centre. That assumes Player1 is the one placed at Z 150, which needs checking against the position branch above. The message screen that draws with `spriteBatch` probably runs outside the normal Draw loop, so its text never appears. Adding `GraphicsDevice.Present()` after `End()` should show it, but I should confirm how that method is called.

A test should drive a joiner that sends four Int32 values, skips any 16-byte packet from the host, and reports itself ready at level 2. The host presses A twice and play then starts on both sides. The test should then pin down that a joiner holding the ball, sending its flying flag with direction 0, makes the host's ball fly until its Z passes 100. The host's shot at the joiner must still land as before.